The handlers in RESET_LAST_POINT that look up scene objects by name all store the result in a local called go1. The same happens across PlayArea, Splash and Video_ADS_Call with names like go1 and g1. These names say nothing about what was found, which makes the code harder to read and review. Each local should be named after the object it holds, with no change in behaviour.

In RESET_LAST_POINT, three blocks each call GameObject.Find and keep the result in a local named go1. The first finds "SOUND" and calls PointCollect_Sound on its Sound_Manager. The other two find "Change_Camera" and set its Button's interactable to false in one place and true in the other. Each lookup is null-checked before it is used. The name go1 hides which object is in hand, so a reader has to go back to the Find string every time. I'll rename the first to sound and the other two to changeCamera. I'm renaming rather than pulling the lookups into a helper or caching them in fields, because that would change when Find runs and go beyond a readability fix.

Each go1 is declared in its own block, so there are no clashes, and reusing changeCamera in two separate blocks is fine. The same cleanup belongs in PlayArea (go1 to gear), Splash (g1 to so) and Video_ADS_Call (g1 to canvas). The find strings, null checks and calls all stay the same, so there is no behaviour to test. A compile and a quick play-through of the save point and camera button are enough.